InputMorph misbehaves in two cases. A fractional negative switch such as -0.75 blends the wrong way instead of wrapping to the last input. In the string variant, blending a word with an empty word probably crashes instead of giving a result. Both cases should give sensible blends.

The morph loop takes index1 as Math.Floor(morph) and blends with morph % 1. In C# the remainder keeps the dividend's sign, so -0.75 % 1 is -0.75, not 0.25. The pair of inputs is right: floor gives -1 and 0, with the last input presumably reached by wrap-around indexing. The fraction, though, is negative, so Morph extrapolates outside [0,1). The existing -1 case only works because its remainder is zero. Using morph - index1 always gives a value in [0,1) and matches the intended meaning. I also drop the "non-negative" caveat from the Morph doc comment, since the range now holds for any switch.

In the string Morph, a[i % count1] and b[i % count2] divide by zero when either string is empty. When one side is empty, I take the character from the other string so the blend is still defined. The tests should cover "cc," (probably an empty trailing word) giving "bb,c", and a switch of -0.75 giving 0.25,0,0.75,1.